With a nonzero cost of carry (b different from r), the put's Theta, Rho and Charm come out wrong. The call has the same errors. Theta and Rho discount the strike by the carry-adjusted factor instead of the plain risk-free factor, and Charm gets a wrong power of T. These Greeks should agree with numerical derivatives of the option price for any b, r, sigma and T.

In the put, Theta's strike term currently multiplies r·K·N(-d2) by exp((b−r)T), and Rho returns −K·T·exp((b−r)T)·N(-d2). In the generalized Black–Scholes model the strike is discounted at the risk-free rate, so both should use exp(−rT). Only the spot terms take exp((b−r)T). The two factors are equal only when b = 0, which is probably why this slipped through. In Charm, the density term divides (2bT − d2·σ·T) by 2σT^1.5. The standard form is b/(σ√T) − d2/(2T), so the middle term has to be d2·σ·√T, not d2·σ·T. As written it turns into d2/(2√T).

I am making the smallest fix that matches the textbook form: changing the discount factor in Theta and Rho, and the T in Charm. I am not restructuring the formulas. The call class has the identical three mistakes with the opposite signs and N(d2)/N(d1), so it needs the same edits. Rho here is the sensitivity when r and b move together, so any check must shift b along with r. A test should compare every Greek, for both call and put, against central differences of Price, Delta, Vega or Gamma. It should use b ≠ r and b ≠ 0, so that neither exp((b−r)T) nor exp(bT) collapses to exp(−rT), and T ≠ 1, so that a wrong power of T shows up. It should also negate the T-derivative for Theta, Charm and Veta.